The aspect-ratio check in MainCanvas, which switches the CanvasScaler to width matching on tall, narrow screens, is hard to read. Its locals are named `dst` and `device`, and it has a redundant cast. The variables should clearly state what they hold, and behaviour must not change.

Right now the method computes `dst` as 640/1136 and `device` as Screen.width over Screen.height, with both operands cast to float. When `dst` is greater than `device`, meaning the screen is narrower than the reference, it sets `scaler.matchWidthOrHeight` to 0 so the width drives the scaling. The logic is fine, but `dst` hints at a destination rather than a reference ratio. Someone has already added a comment explaining the numbers, which suggests the names weren't carrying their meaning. I'll rename them to `referenceAspect` and `deviceAspect`.

I'll drop the second float cast, since casting Screen.width already forces float division. I'll keep the strict greater-than comparison exactly as it is, so a device exactly at the reference ratio still isn't adjusted. These names are local to this method, so nothing else should need to change, though I'll quickly check for other references. A test is probably unnecessary for a pure rename. If one exists, it should check that narrow aspects get width matching while wider or equal ones keep the default.